The shop and deck scripts carry several identifiers that are hard to read or search for. Examples are method names padded with runs of underscores, such as the shop-group toggle and the card-detail display, a misspelled local list of card slots, a meaningless coroutine name in the deck, and a cryptic task-list name. Anyone reading or grepping this code has to guess what these names mean. I want them renamed to clear, conventional names. Behaviour, call order and the user-visible text must stay exactly the same. This is a readability cleanup only.

Today `GoodCardShop` has a private helper, `Do____ShopGroupActive`. It is called three times when the buttons are shown and three times when they are hidden, once each for `cookShopGroup`, `goodShopGroup` and `bookShopGroup`. There is also `Show____Card`, an async UniTask that is awaited from `CardPointerEnter` and `CardPointerExit`. The card-moving routine builds a list called `cardsssolt` to snapshot the group's children before reparenting them. In `GoodCardDeck`, `OnCardSelectionChanged` starts a coroutine named `pj`. A fade-in helper gathers its text tasks into `CTList`. None of these names tells a reader anything, and the underscore padding breaks word-based search.

The fix is a pure rename: `DoShopGroupActive`, `ShowCard`, `cardslots`, `Refresh_ItcanbeSelect` and `tasks`. I could also restructure while I am in here, for example by folding the three group calls into a loop. I'd rather not, because it mixes behavioural risk into what should be a mechanical change. The comment about copying children before `SetParent` still applies to the renamed list, so it stays. I am also leaving the loop variable `cardsolt` and `button_UseCard_____Card` alone for now. The button is probably a serialized field, and renaming it could break the inspector references in scenes or prefabs.

The main edge case is reach. `pj` is `internal static`, so other scripts may call it or start it as a coroutine. I need to search the whole project for every caller and update them too. `Do____ShopGroupActive` is private, `Show____Card` has no access modifier, so it is private by default, and the card-moving list is a local variable. Their callers are all inside `GoodCardShop`. Still, I should check that nothing refers to these names by string, for instance through `SendMessage`, `Invoke`, a coroutine started by name, or a UnityEvent wired in a scene. A rename would silently break a string reference like that.

For verification, the project must compile with no leftover references to the old names. A quick play test should then confirm three things: the shop groups still scale in and out, hovering a card still shows its details, and changing the selection still refreshes which deck cards can be selected.